The audio snapshot tracker exposes more than it needs to: a read-only view of the active snapshot list and a record of the last transition time. These add surface and bookkeeping without a clear purpose. It should only track which snapshot is current, keeping the class smaller.

The class in ELLEDEX.Audio keeps m_liActiveAudioSnapshots as a stack-like list. CurrentAudioSnapshot returns the last entry, or null when the list is empty. It also publishes the list as liActiveAudioSnapshots and stores fLastTransitionTime. That value is set on every add. On remove it is set only when List.Remove actually drops something. I want to remove both public members and keep the current-snapshot logic. The other option is to keep fLastTransitionTime and fix its conditional update, but that keeps state that probably nobody needs.

Both add and remove still take _fTransitionTime, so callers keep compiling, but inside the class the argument now goes unused. Removing a snapshot that is absent stays a harmless no-op. Any code that reads liActiveAudioSnapshots or fLastTransitionTime has to change too, and I still need to check where they are used. A test should confirm that CurrentAudioSnapshot follows the most recently added snapshot, that re-adding moves an entry to the top, and that the value falls back correctly after removes, down to null.